The touch-handling `Update` methods in several menu scenes compare their button flags against a local `bool` that is set to `true` at the top of the method and never reassigned. The local is named `pulsado_si` in most scenes and simply `boolean` in one of them. It hides the real meaning of the checks, and each new scene copies the pattern. The tidy-up should make these checks read plainly as "the flag is set", with no extra local. Behaviour must not change: sounds, saved `PlayerPrefs` keys, scene loads and flag resets should all stay exactly as they are.

In `EscenaOpcionesControlSetting.Update`, a local `pulsado_si` is declared as `true` and never changes. When `Input.touchCount` is zero, the code compares `boton_control_botones_0_pulsado`, `boton_control_volante_joystick_pulsado`, `boton_control_acelerometro_pulsado` and `boton_atras_pulsado` against it, in that order. The first control-option flag that matches plays the click sound. For the three control options, it also clears that flag, writes the "Control" preference, calls `EstablecerTextoInfo` and `MostrarSimboloBotonesActivos`. For the back button, it starts `CargarEscena`. Because the local is always `true`, every comparison is really just "flag == true". The indirection serves no purpose, and it makes a reader wonder whether the variable ever changes. The same pattern appears in `EscenaLogrosYEstadisticas` as `pulsado_si` and in `EscenaReglajesCajaCambios` as `boolean`, so I treat this as one tidy-up across the scenes.

I drop the local and compare directly against `true`. I could go further and write the condition as just the flag, but `== true` keeps the edit minimal and matches the explicit style the rest of these scenes already use, such as `Input.touchCount == 0`. The important thing is that the else-if order and every branch body stay untouched. The back flag in this scene still is not cleared; only the `cargando_escena` guard prevents repeated loads. I am deliberately not fixing that here, because this is a readability change only.

Other scenes probably use the same idiom, so I will search for `pulsado_si` and similar always-true locals. Each one should be replaced only where the local is never reassigned. There is no logic to unit-test beyond compilation. A quick manual pass is enough: tap each control option and check that "Control" gets the right value, that the click plays once per release, and that Back still loads "ESCENA_INTERMEDIA_INTERSTICIAL" a single time.